The abstract base class behind the formula engine's arithmetic operator tokens is called `GotoStatement`. Percent, unary minus, add, subtract, multiply and several other operator tokens derive from it. The name suggests control flow rather than arithmetic, so anyone reading the parser, evaluator or writer code is misled about what the type is. Please give this base type a name that says it is an arithmetic token, and use that name consistently everywhere it is referenced. Formula parsing, evaluation and writing must keep working exactly as they do now.

Today `GotoStatement` is an internal abstract class deriving from `DisposeMethod`. Its protected constructor takes an int that is passed to the base. The operand-count-like values are 1 for `Installation` (Percent) and `LogRecordType` (UnaryMinus), and 2 for `TAddToken`, `TMultiplyToken`, `TSubtractToken` and others. Subclasses implement the abstract `ReferenceLocal(double, double)`. Nothing about it relates to goto or statements. Its real role is the shared base of binary and unary numeric operators, so the name is the problem, not the behaviour.

I'll rename it to `TArithmeticToken`. That fits the surrounding `T...Token` convention (`TAddToken`, `TGreaterThanToken`). The type is internal, so I see no reason to keep the old name around as an alias or a thin subclass. A clean rename avoids two names for one concept. The work is purely mechanical. I change the class declaration and constructor, and every subclass's base clause. That includes `NodeLocation`, `Operator` and `CInt64Id` in another file. I also update the `#region GotoStatement Members` labels so they don't keep the stale name alive. Each override keeps its body, `TokenKind` and static instance untouched.

Other files refer to the type in several ways. Some construct it directly with a double, when a numeric result doesn't fit in a ushort or when a negated value is built. Some cast to it before calling `AtomDigits()` in the `OAuthProvider.Platform` branches. Some of these, in the XlsAdapter code, use the fully qualified `FlexCel.Core.GotoStatement`. All of these need to follow the rename, and a project-wide search for the old identifier should come back empty. Those construction sites instantiate the type directly even though the declaration here is abstract, so I'll check that they resolve to this same class. They may be a different same-named type, which would need its own decision.

Since behaviour shouldn't change, the main check is a clean build with no remaining references to the old name. Existing formula tests should still cover the path. A useful regression test would parse, evaluate and write back formulas using percent, unary minus, add, subtract and multiply. It should also cover a numeric constant outside the ushort range, which takes the non-ushort token branch. Results and serialized bytes should be identical to before.